The partner-server tests for the cloud client depend on the .NET thread pool. The fake server runs through Task.Run and blocks there in AcceptTcpClient and ReadLine. The tests themselves are async and wait on Task.WhenAny. The client's connect path also waits on an async connect. When the pool is busy, for example in a full parallel run alongside the register and server suites, these tests can stall or run slowly, and the results depend on load. The tests should behave the same under any load and still check the same protocol exchanges. A server that never finishes must not keep the test process alive.

Today Serve wraps the fake partner in Task.Run. That pool thread blocks in AcceptTcpClient, writes the greeting and then runs the talk callback, which blocks on ReadLine. Both facts are async Task methods that finish with Task.WhenAny(server, Task.Delay(5s)). Every fake server therefore holds a pool thread for its whole life. The client connect path it talks to is also moving away from polling ConnectAsync with Wait and onto a dedicated connector thread that it joins. My reading is that blocking work on pool threads, on both sides of the socket, is probably why these tests depend on load. It is better to remove that dependency than to raise timeouts.

The simplest fix stays inside Serve. It will create a Thread with IsBackground set, start it and return it. Callers then call server.Join(TimeSpan.FromSeconds(5)) where they used to await WhenAny. Once nothing is awaited the tests no longer need to be async, so they become plain void facts. I considered keeping Task and only raising SetMinThreads, but that changes the process for every suite and only hides the problem. A dedicated thread matches what the production connect code now does. System.Threading.Tasks is no longer needed here. The same System.Threading import also covers ManualResetEventSlim, so the fully qualified name can go.

Edge cases. The Join result is ignored, just as the WhenAny result was. If the server does not finish in 5 seconds, the assertions on firstLine, secondLine and payload still report what it captured. IsBackground matters here: a server stuck in accept or read must not stop the test host from exiting. In the timeout test, done.Set() has to come before the Join so that the server is released and can close its side. Join is called after the client has connected, so accept has already returned before listener.Stop(). One difference needs care. An exception thrown inside a raw Thread is not captured the way a Task would capture it. So the talk callbacks should stay limited to reading lines and writing replies, with the assertions left on the test thread.

Nothing else in this file has to change. The helpers Write and the greeting built from Command.GenerateGreeting(Rn) stay as they are. The production connect path needs its own handling: a thread-based connect whose failure is swallowed must be followed by a check of _client.Connected. Without that check, GetStream would fail on an unconnected socket.

The tests should still pin down the behaviour as before. The first fact checks that ReceiveAnswer reads past the NO line up to OK and takes its BIN payload: the server saw STATE and then LOG BIN=3, the last answer parameter is SUBID, and the binary answer reads "hello". The second fact checks that a short BIN=10 payload times out with a null BinaryAnswer. It also checks that Connect returns false once the listener on that port is stopped. That last step now goes through the connector thread and the not-connected check.